Sending settings from one PC to another loses array options. Lists of texts, numbers or colours arrive empty or wrong, and some characters inside entries get dropped. Array options should arrive intact, one- and two-dimensional alike.

A received set of Bibles and song databases should also be installed on the receiving PC, not left sitting in a folder.

The multicast server name is blank on a fresh profile, so chat and welcome messages carry no sender. Changed service passwords only take effect after a restart, though a running server should use them at once.

Today WriteObjectFields hands every field to FieldToText. For an array, FieldToText builds one string of "index=value" entries ("row,column=value" for two dimensions), each followed by the \u001f separator, and that string becomes the element text after SocketCommand.XmlSafe. Reading goes through TextToField, which splits on \u001f and sets each entry into a fresh array the size of the receiver's current one. There are two weak points. FieldToText strips \u001f out of each value, so that data is lost. And \u001f is not a legal XML 1.0 character, so XmlSafe probably removes or mangles the separators themselves, which would run all the entries together on the other side. Either way the format is fragile, because the value text and the structure share one channel.

My fix is to let XML carry the structure. An array field becomes an element named after the field. Each non-default entry becomes a child e element whose i attribute holds the index, or "row,column" for two dimensions, and whose text is the XmlSafe value. The reader selects the e nodes and parses the i attribute with StringToInt. It drops entries with a missing attribute, the wrong number of indices, or an index out of range, and sets the rest into a new array shaped like the receiver's. I could have kept the string format with some escaping, but that means inventing an escape scheme when the XML writer already does the job. Because the array logic now lives inline, FieldToText and TextToField go away. Non-array fields go straight through ValueToText and TextToValue.

Some edge cases need care. A null value in an array-typed field must write nothing. The old code's check there could never match, so a null array fell through to ValueToText. Arrays with rank above 2 stay unsent, as before. Default entries are skipped: null, the element type's default value, or an empty string. The receiver's array size always wins, so a sender with a longer array cannot grow it. If the receiver's array is null, the field is left alone.

The same transfer work needs a way to install a received dataset, so I am adding ApplyTransferredBiblesAndDatabases. It unpacks every zip in the given folder into an "unpacked" subfolder. It uses only each entry's file name and skips any target that resolves outside that subfolder. Each .db file goes to ItemsAdminDatabase.DuplicateAnItemsDatabase. Any other file is copied into the Bibles folder under a unique name via GetUniqueFileName and registered with BiblesAdminDatabase.AddNewBible, using its file name without extension as identifier and name and with use set to 1. Afterwards the folder is deleted. Any failure is caught, so a bad dataset cannot break the caller.

Two multicast fixes go in alongside. When settings load with no MulticastServerName, I default it to the machine name, with spaces replaced by underscores and cut to 12 characters, so chat and the welcome text have a sender. After saving the multicast settings and reloading the services, a running CommonValues.MulticastServer gets UpdatePassword and UpdateControllerPassword for each service index. That way new passwords apply without a restart. Those two methods on SocketServer, and the callers of the install method, still need a look.

Tests should round-trip an object through write and read. They should cover a one-dimensional string array whose entries contain awkward characters, a two-dimensional int array, default entries staying default, and a receiver array whose size is kept when the sender's differs. Entries that are out of range or have no i attribute must be ignored. For installation, a zip holding a .db file and a Bible file should add one database and one Bible entry with a readable file, and the source folder should be gone afterwards.